A parcel polygon that is opened again and saved a second time comes back with an extra corner. GML repeats each ring's first position at its end. When a feature is loaded for editing, that closing position is kept as if it were a real corner, and saving then closes the ring once more. Each round trip adds a duplicate vertex to the exterior ring and to every hole. Rings should be closed exactly once however often a feature is saved. Measuring, drawing, editing and saving lines and polygons also need end-to-end coverage, so this does not come back.

When a polygon feature is read back, the loader copies polyObj.Coordinate.OuterCoordinate and InnerCoordinate into outerCoordinate and innerCoordinate as they are. Those lists come from GML, where a linear ring ends with a copy of its first position. On save, GetGmlLinearRing closes the ring again. A fresh drawing therefore has four corners and five positions, but after a reload and second save the stored closing point is treated as a fifth corner. The ring then gets six positions, and each further save adds one more. Holes grow the same way.

I fix this at load time, not save time. Each list should hold every corner once, because that is what the drawing and editing code works with. Removing the closing position only inside GetGmlLinearRing would still leave a phantom vertex on screen that the user could drag or delete. So, for the outer ring and each inner ring, I drop the last entry when it equals the first in both Latitude and Longitude and the ring has more than one entry. The exact comparison is right here: a closing position that came from GML is a copy of the first, not something computed near it. A ring that is really open, or a single point, is left alone.

There is no test that drives this flow, so I write one that goes through the UI. It first measures a line from the map centre to a GPS fix and waits for an alert containing "| 157m". It then starts a Parcels feature and adds corners from the map centre and the GPS. It drags one corner, inserts a point on an edge, deletes a corner and draws a three-point hole. The label must read "552m  0.01km2", and the form's Area field must fall between 12800 and 13400. After setting the parcel number and stopping the server, the test saves twice, reopening the feature before the second save. Each time the changed Parcels feature must have five exterior positions and four interior ones. That pins down "closed once", which is the regression itself.

The test exposes two weaknesses in the helpers. TapImage picks a picture by index as soon as it runs. But a pressed picture briefly shows another file, so tapping the same icon twice in a row, as AddCentre does, can find nothing. Where several pictures show the same file, the topmost one is the last in the tree. So I make TapImage wait, with Driver.Wait, until a matching Image or ImageButton exists, and then tap the last match. The index parameter goes away. Its existing callers in the rest of this file still need a check, because any that pass an index will no longer compile.

TapFeatureAt waits until a POI lies within 1 of the tap place, measured from the centre of its envelope. That works for points. The reopen tap here falls on the parcel's east edge at 12.5735, away from the centre of its bounds, so the wait would time out. I switch the check to p.DistanceTo(place), which I expect measures to the geometry itself. How it treats polygon edges and interiors needs a look before I rely on it.

I also add small helpers. At converts a place to a screen point through GeoToScreenPoint, which the drag, insert and remove taps need. AddCentre moves MapCenter and taps n_mesure_center.png. Positions counts the coordinate pairs in a ring's text. Edge cases worth watching: the insert tap must land on an edge at its midpoint, and the moved corner must no longer equal the deleted one. The test also depends on the GPS fix from the measuring step still being at 12.5735 when it is added as a parcel corner.